The purchase-order query objects in the service layer no longer build. The business-layer report types are now reached through a `Report` type rather than a namespace. The purchase-order receiving action type and the purchase-order status from the underlying business object no longer convert on their own to the service-layer enums these query objects expose. Get the query objects compiling again, with the same public properties and the same values.

Today this query object imports `VelneNix.Enterprise.BusinessLayer.Objects.Report` as a namespace. It also pulls in `Reports.Interfaces`, `Workspace.ComponentModel` and `Objects.Receipt`, which it probably no longer needs. Its `ActionType` getter returns `Target.ActionType` directly as `SlPurchaseOrderReceiving.ActionTypeEnum`. Its `Status` getter returns `Target.Status` directly as `SlPurchaseRequestOrder.PurchaseOrderStatus`. Since `Report` is now a type, the import has to become `using static` so its nested members still resolve. The business object's enum properties are probably typed with their own business-layer enums, and C# will not convert between distinct enum types without an explicit cast.

I'll cast in both getters instead of retyping the public properties. That keeps the service-layer surface unchanged for callers, and sibling query objects are getting the same treatment. I'll also drop the now-unneeded imports. The cast only maps by underlying value, so the catch is that the business and service enums must keep identical numeric members. A mismatch would silently produce a wrong or undefined value rather than a compile error. A test should check, for every business-layer member, that `ActionType` and `Status` come back as the service-layer member of the same name. The rest of the project's query objects still need a look for the same pattern.